Built-in pure components read from the engine catalogue come with their name, formula, CAS number, synonyms, IUPAC name and SMILES, but none of their numbers. Molar mass, critical constants, acentric factor and the rest stay unset. The mixture code has to patch over the missing molar mass on its own, and mass-based output such as phase mass fractions and mass densities cannot be worked out. Every built-in component should carry its catalogue properties, so anything that needs molar mass or critical data can simply read it from the component.

The static constructor of BuiltinComponent walks the all-pure-components set. For each name it looks up the id and reads the strings through CatalogueString, and a failed lookup leaves the string empty. Nothing fills the numeric properties. SetProperties currently takes a compIdx and calls Wrapper.GetComponentProperty once per property, and that index is separate from the catalogue Id. So it does not fit a catalogue entry. Because of this, the mixture code has MolarMassOf, which falls back to tf_get_builtin_comp_property_c with index 5 when MolarMass is NaN.

I plan to make SetProperties take a Func<ComponentProperty, double>, so the list of properties is written once and each source supplies its own reader. The catalogue reader becomes a private CatalogueProperty(id, property). It calls tf_get_builtin_comp_property_c with the PureFluid component type and the ComponentProperty index, and returns NaN when stat is nonzero. That matches how the strings fail to empty. Once this is in place, MolarMassOf can go, and the mixture reads Items[i].MolarMass directly. The flash phase output can then compute the phase molar mass, the mass density and the mass fractions. It is probably worth checking whether the other callers of the old SetProperties(int) need a reader built on Wrapper.GetComponentProperty. Tests should pin down that methane's molar mass and critical temperature appear in the LNG set's property text, and that the phase mass fractions sum to 1 with positive mass densities.